Direction values in BigEnemy's knockback code (and in the other units' movement and hit code) are bare integers 0–3. A reader has to remember which number means up, right, down or left, and that is easy to get wrong. The checks should read as named directions, with behaviour unchanged.

In BigEnemy the knockback branch compares hitDir to 0, 1, 2 and 3. Each branch shifts the position by knockBackRange along that axis, up, right, down or left. It then starts HitMoveDir with the opposite vector so the enemy turns back toward the player. The magic numbers only make sense if they match what the attacker writes into moveDir. The other units use the same encoding: 0 is up, 1 right, 2 down, 3 left. I'll compare against the shared MoveDir enum, cast to int, so every script uses one source of truth. It keeps the existing spelling BUTTOM, odd as that name is.

I keep hitDir as an int rather than changing field and parameter types. Callers across Enemy, BigPlayer and BossEnemy still pass ints, so converting everything to the enum type would touch more signatures. The enum ordering must stay TOP=0, RIGHT=1, BUTTOM=2, LEFT=3, or knockback goes the wrong way. A test should hit the enemy from each of the four directions. It should check the position offset and the turn-back vector for each, and check that an out-of-range value still does nothing.